Facility relations built for an order transaction are tagged with the entity type `Transaction`. The entity-type names are being brought in line with the names used across the system, so this should say `OrderTransaction`. Everything should build against the new names, and the saved relations should keep meaning the same thing.

The method in this service works out the design, manufacturing and shipping facility ids from the project facility. It then calls `AssignFacilityRelations` with `orderTransaction.Id`, `FacilityRelationEntityType.Transaction` and the transaction's `FacilityRelations` collection. The same renaming pass also touches other enums, such as `NumberingScheme.CreateNewReference` and `NumberingSystemUniquenessLevel.OT`. So this reference to the old member name probably just needs to follow the rename of `FacilityRelationEntityType`. I could add `Transaction` back to the enum as an alias, but two names for one value invites drift, so I am updating the call site instead.

The rename must not change the stored value. If the underlying number behind `OrderTransaction` differs from the old `Transaction`, existing relation rows would stop matching. That still needs a check against the enum definition and any mapping to the database. Other callers that pass this entity type also need a look. A test should assert that relations created for an order transaction carry the `OrderTransaction` type with the expected design, manufacturing and shipping ids.